On the expedition road, a chest node that has become the current node cannot be opened. After a won fight advances the road to a chest, tapping it should award the chest's gold and move the road on to the next node. Tapping it again should award nothing and send nothing. Until then, players get stuck at chests and lose the rewards that belong to them.

Right now `LevelModes.ExpeditionResult` answers with a plain bool. The test relies on that: a won fight at toweridx 130019001 returns true once and false when repeated, and then the panel's CombatDetails label reads "2 / 4". The chest is now the current node, but nothing handles a tap on it on the client side. I think the server may also lack a path that opens a chest and credits its `ChestReward`. My plan is to reuse the existing CP_TOWER_RESULT exchange for the chest rather than invent a new protocol. For that, `ExpeditionResult` should return the response object it builds and give null when it refuses a node, instead of a bool. The caller can then read the reward and the road progress straight from that response. Every existing caller that expects a bool has to be checked and adjusted.

The test needs to pin several things. Tapping "Node 2" should move the label to "3 / 4". Gold should rise by exactly the `ChestReward` from the Expedition row 130419002. A second tap on the same node should send nothing, so the count of CP_TOWER_RESULT messages stays at one. That means the client must refuse to send anything for a node that is no longer current. It should not depend on the server turning down a duplicate.